Adding a byte array to the buffer changes binary data: any byte above 127 comes out of the flush as '?' instead of its real value. The byte-array path should flush exactly the bytes that were added, so the buffer can carry arbitrary binary data without corrupting it.

Right now the byte[] overload converts the data with ByteArrayToString and enqueues the string into _parse_q. The flush loop later dequeues it and converts it back with StringToByteArray. As the existing comment notes, bytes above 127 become '?' in that conversion and stay that way, so the round trip is lossy. I could try to find a lossless encoding for both helpers, but that would also change how the string overload behaves. Simpler is to stop converting at all: enqueue the byte[] itself and let the flush loop accept either type. I use `current as byte[] ?? StringToByteArray(...)`, keep the null or empty check only for strings, and clone the array so later changes by the caller cannot reach the queued data.

The check `data.Length > 0` still throws on a null array, which I leave alone. Casting to string after the byte[] check is fine because only strings and byte arrays are ever enqueued, though it is probably worth confirming that nothing else writes to _parse_q. A test should add bytes like 1, 128 and 255 and check that exactly those bytes come out of the flush.